When an Identify entry is sent to Segment, nothing checks that the resulting payload is valid JSON with correct traits on a phone using a comma as the decimal separator, or when a trait value contains double quotes. Either case could break the payload or change a number without anyone noticing. We want a test that pins down correct traits under both conditions.

The existing pipeline test sends a track-style entry through the Segment transport. It checks the channel, a snake_cased property, and the persistence file. It never covers an Identify entry, and it never runs under a non-invariant culture. The formatter that builds the Segment body is SegmentFormatter, in the Core.Internal namespace. If it builds numbers or strings by hand instead of through a JSON writer, two things could go wrong. A culture-sensitive ToString would write 4250,5, which makes the JSON invalid or the number wrong. An unescaped quote in "Pat \"PJ\"" would break the string. I need to confirm what the formatter does today. Either way, a focused test belongs here as a guard.

I am calling SegmentFormatter(SegmentChannel.Mobile).Format directly instead of going through the HTTP pipeline. That keeps the test small and free of a fake server. I parse the output with JsonNode.Parse, which fails loudly on malformed JSON. Then I assert on the "traits" object. The keys should be first_name and monthly_income, which follows the same snake_case mapping the existing test relies on for element_id. The quoted string and the double 4250.5 should round-trip. For the culture I clone the invariant culture and set its decimal separator to a comma. That avoids depending on a specific named culture being installed. I restore CurrentCulture in a finally block so other tests on the same flow are unaffected.